In the reference geometry code, `Vector3` on its own does not say which vector type is meant. A bare name like this can bind to the wrong type or fail to resolve once another `Vector3` is reachable. The triangle/face export override and its vertex transform should clearly use the double-precision 3D vector, matching its base method and the other overrides.

`GetTriangleAndFaceArraysWithNormalsInternal` takes `offset As Vector3`, and at its end it calls `TransformVertices(vertices, New Vector3(0, 0, 0))`. In both places the compiler picks `Vector3` from whatever imports are in scope. The same signature is being written as `Math.[Double].Vector3` in `Geometry3DTransformationNode`, and field and parameter declarations elsewhere get the same change. This override has to match the base declaration exactly. It probably stops compiling, or binds to a different overload, once the base uses the qualified type while `Vector3` here resolves to something else. The brackets around `Double` are needed because it is a keyword in VB.

I am qualifying the two uses instead of adding an `Imports` alias. An alias would change how every other `Vector3` in the file resolves, which is broader than needed. The zero vector keeps its meaning of no offset. Which `TransformVertices` overload is chosen still needs a look against its declared parameter type. A build is the main check. A test should confirm that vertices come out unshifted by the zero offset.